The hint area menu has several local variable names that hide what they hold, and the code is hard to follow. The copy built in Save is called send. The hint button and its transform are hb and hintRT. A loop variable over the rows is called buttons, which is also the name of a field. A counter that tracks the position of the last unlocked hint is called lockedCount. I want these names to say what they actually refer to, with behaviour left exactly the same, so the unlock logic and scroll math are easier to read and review.

The menu works, but its naming misleads. In Save, the new dictionary is called send, though it is only a shallow copy of _saves. The comment there already says the inner lists stay shared. In UpdatePosition, hb and hintRT are cryptic abbreviations in the middle of a scroll calculation that is already dense. In the back handler, the foreach variable over buttonRows is named buttons, which shadows the buttons member used elsewhere in the class. The worst one is in the hint setup. lockedCount starts at -1, is incremented when a hint is unlocked, and is compared against i - 1 to decide which hint can be unlocked next. The value it holds is the index of the last unlocked hint in the run, not a count of locked hints.

I could rework the unlock logic or add a helper, but that would mix behaviour risk into what should be a pure readability pass. So I am only renaming. send becomes copy. hb and hintRT become hintButton and hintBox. The shadowing loop variable becomes row. lockedCount becomes lastUnlockedIndex, which matches what the existing comment describes.

Nothing outside these locals refers to them, so no other file should need touching. Each rename has to be applied consistently within its scope. The moveHeight expression uses both hintButton and hintBox. The Setup call and the increment both use lastUnlockedIndex. I also need to make sure row does not collide with another name in that method.

Behaviour should be unchanged, and a test should pin that down. Save should return a new dictionary whose values are the same list instances. Scrolling to a hint row should produce the same normalized scroll value. For flags true, false, false, both index 0 and index 1 should be reported unlockable. Deductions with fewer than three hint keys should still skip the missing buttons.